In the plugin loader, the local variables that hold the discovered `Type` objects are named `plugin` and `form`. That reads as if they were instances, which is easy to confuse with the `pugins` instance next to them. Rename them so they clearly hold types, without changing behaviour.

Right now the loader loads the assembly from `file` and collects the exported non-abstract classes. It picks the first type assignable to `IPugins` into `plugin` and the first assignable to `DockContent` into `form`. It instantiates `plugin` through `Activator.CreateInstance` if one exists. Otherwise it wraps `form` in `CFormPugins` with `name`. The names `plugin` and `form` suggest objects, but both are `Type` values. They also sit beside `pugins`, which is the actual instance, so the method is harder to read than it should be.

I'm renaming them to `pluginType` and `formType` and updating every use inside this method. These are locals, so nothing outside the method refers to them and no other file needs touching. I'm leaving the odd spelling of `IPugins` and `pugins` alone, because renaming the interface would spread across the project. Behaviour stays identical: same order of preference, same null handling. Existing loading tests should pass unchanged, and no new test is needed for a pure rename.